An elevator with a `delayBeforeMove` set never pauses at its stops: it turns around and keeps moving at once. While it waits, it should also report zero velocity, so that anything riding on it does not drift. Elevators with no delay should behave as they do now.

On arrival, `FixedUpdate` sets `currentDelay = delayBeforeMove`, and `Update` counts it down and sets `nextPoint = true` once it runs out. But nothing ever sets `nextPoint` to false, so the `if (!nextPoint) return;` guard never stops movement and the delay has no effect. I will clear `nextPoint` when the elevator reaches a point, but only if `delayBeforeMove > 0f`. With a zero delay, `Update` never sees a positive `currentDelay` and so would never set `nextPoint` back to true, which would leave the elevator stuck forever.

The second part is velocity. `GetVelocity` probably reads `lastmove`. Once the elevator stops stepping, `lastmove` would keep the last non-zero step. I will reset it to zero at the top of every `FixedUpdate`, before the early returns, so that idle and waiting frames report zero. A test should move an elevator between two points and check that position and `GetVelocity` both stay fixed, with zero velocity, for many steps during the wait. It should then check that the elevator starts back toward the first point with a negative velocity.